The attachment dialog (MPEssAttachmentDialog) has trouble in its person-course branches. When it is opened from an HCM person course, or from an ESS person course that already points to an HCM course, the references to the HcmPersonCourse table can resolve to the wrong symbol inside the form class. The form then fails to build or does not bind the table. Those branches need to reliably mean the application table HcmPersonCourse: its table id, its find method and its record type. Then course attachments filter DocuRef to the right table and record, and the form compiles cleanly like the other HR forms.

In the dialog's init logic, one branch runs when callerRecordTableId equals the HcmPersonCourse table id. It casts argRecord to an HcmPersonCourse buffer and sets qrRecord, qrTableId and qrRecId. It sets the caption and secondary instruction, disables the upload and remove buttons, and adds RefTableId and RefRecId ranges on the DocuRef query data source. The EssPersonCourse branch has a path for when PersonCourseRecId is non-zero. That path calls HcmPersonCourse.find, sets qrTableId to the HcmPersonCourse id and adds the same DocuRef ranges. All of these spell the table as a bare HcmPersonCourse.

The trouble is probably name lookup in the generated C# form class. A form that has a data source named after a table usually gets a member with that same name on the FormRun. Inside the class, a bare identifier binds to that member before it binds to the type in the Dynamics.AX.Application namespace. Then HcmPersonCourse.__k_HcmPersonCourseId, HcmPersonCourse.find and asTable<HcmPersonCourse> refer to the member, or fail to compile as type references. The same pattern appears in other forms I'm touching. In one of them, a _HcmJob field and an HcmJob_ds data source sit next to uses of the HcmJob type. That form, and others that use HcmGoalTemplate or HRMApplication, get the same kind of fix. So I'll treat this as one problem and fix it the same way in each.

I could rename the form member or data source. But the generated form code and other callers probably depend on those names, so that is a far bigger change. A using alias would also work, but it is easy to miss and hides the intent. The file already writes Dynamics.AX.Application.DocuRef in full. I'll go one step further and use the global:: qualified form. That way no nested name, including anything called Dynamics, can capture the lookup. It also matches the form used across the other changed forms. Everywhere in these two branches that means the table, whether table id, static find, local buffer type or the asTable type argument, gets the full name.

The behaviour must not shift. The HcmPersonCourse branch still sets qrTableId, adds the two ranges and disables both buttons. The EssPersonCourse path with a zero PersonCourseRecId is left alone. EssPersonCourse and the education branches still use bare names. I'll check whether those tables also have a member of the same name on this form. If one does, it needs the same qualification. If not, leaving it bare is fine, but that still needs a look rather than an assumption. The same check applies to the other forms in this batch where HcmDiscussionTemplate stays unqualified.

Testing starts with the form compiling. After that, open the dialog from an HcmPersonCourse record and confirm that the DocuRef ranges use the HcmPersonCourse table id and the caller's RecId. Then open it from an EssPersonCourse record with a non-zero PersonCourseRecId. There, qrRecord should be the found HCM course and the ranges should target that RecId. In both cases only that course's attachments should be listed.